Two Timeline bugs need fixing. A timeline whose state array was never saved cannot take a new state, because AddState only treats empty strings as free slots, not nulls. TimelineSetup.Apply moves the setup's own object instead of the actor it is given. Both break mission timelines and need tests.

The slot search in AddState only matches `_states[i] == ""`. A freshly allocated `_states` array that has not been serialized yet holds nulls, so no slot ever counts as free and the state is never added. I want the check to accept both null and empty, with String.IsNullOrEmpty, rather than pre-filling the array with empty strings, since arrays can arrive from several places. The test gives a fresh timeline `new string[30]`, adds "open", and checks it lands in index 0.

TimelineSetup.Apply takes a Transform t but ignores it and writes `transform.position` and LookAt on its own object. The parameter is clearly meant to be the actor, so both the position and the rotation should go to t, and the doc comment needs to change to match. In the existing state test I make a separate actor, apply the "open" setup to it, and assert the actor ends up at (5,0,0). I also want GetStartDirection to return forward when there is no current state, like GetStartPosition's guard, and I'll update that comment.